The paths to area schema images are built with a hard-coded backslash between "data" and the file name. The path is only right on Windows. The schema picture (.png, and the large .gif view) should be found in the data folder however the platform separates directories.

Right now vrat_nazev_schema and the handler that opens velke_schema both pass "data\\" joined to the area name as a single argument to Path.Combine. Path.Combine only puts the platform separator between its arguments, so the backslash inside that string stays as it is. Where backslash is not the directory separator, this gives a filename with a literal backslash in it rather than a subdirectory. The schema_Click handler in the other form builds its .gif path the same way and needs the same fix.

I'll pass "data" and the file name as separate arguments, so Path.Combine supplies the separator. That beats swapping in Path.DirectorySeparatorChar by hand. The result on Windows stays the same. The new oblast test still builds its ini path with "data\\multikon.ini", which probably deserves a look too. A test should check that vrat_nazev_schema returns working-directory/data/name.png made with the native separator.